The permission manager test checks the exact contents of GlobalConstants.TitleFieldNames. That ties the test to how title fields are stored internally, not to what users see. The test should only check which fields are denied to each user, so internal refactoring doesn't break it.

The test builds a manager and checks GetDeniedFields for a visitor in Display and Edit mode with the "ows_" prefix. It also checks that a member is not denied Salary and that an admin gets null. Between those sits one assertion that GlobalConstants.TitleFieldNames equals exactly Title, LinkTitleNoMenu and LinkTitle in that order. That line tests a constant, not the manager. The denied-field expectation above it already names ows_Title, ows_LinkTitleNoMenu and ows_LinkTitle, so the user-visible effect stays pinned down either way.

The new site-level tests for forms, views, pages and the lists service probably cover title handling end to end as well. So I delete the constant check instead of moving it elsewhere. The member and admin assertions stay as they are. If TitleFieldNames changes shape or order later, only behaviour-level tests should react.